The step bar's click handler is still called tempLabel_Click, a leftover name that says nothing about what it handles. The icon assignments also carry (Image) casts that add nothing. Please tidy this so the code reads clearly for the next person. Behaviour must stay exactly the same: same labels, same icons, same click response.

The bar builds one label per step. Each label gets a hand cursor, a transparent background and the handler tempLabel_Click. When supportMode is set, the first label gets the teamviewer image and the text "    Support". Otherwise it gets the house image and its own text padded with spaces. The handler's name is a leftover and hides its purpose. I rename it stepLabel_Click, because it responds to clicks on step labels, and update the one subscription that uses it. The properties on ac.Controls.Properties.Resources are probably generated as Image already, so the (Image) casts are noise. I want to confirm their declared type compiles without the cast before dropping them.

Nothing else in the logic changes. The click handler still depends on the child index matching the step order, and that holds only while the bar holds nothing but these labels. I leave that assumption alone and keep its comment. A search for tempLabel_Click should confirm that nothing else, designer files included, still refers to the old name. A test should check that clicking each label still selects the matching step and that both icon modes render the same as before.